Printing a selected block of cells from the grid lays out the columns with the wrong widths. The printer assumes the table always starts at grid row 1, column 1. So a block that starts further right or down takes widths and merged-cell ranges from the wrong columns and rows. A printed selection should keep the proportions and merges of the cells the user actually selected.

At present GridControlPrintData maps table column j to grid column j+1 and table row i to grid row i+1. It does this for everything: the total of ColWidths, each scaled ColumnWidth, the CoveredRanges lookups for cells, and the header-area lookups on grid rows 1 to 4. The whole-grid print path fits that mapping. The selection path builds its DataTable from a range, then calls SetupGridPrinter with no information about where the range sits. So a block starting at column 2 is printed with the widths of columns 1 and 2. I'll make the printer take the grid row and column of the table's first cell and store them as FirstGridRow and FirstGridCol. Every hard-coded +1 then becomes an offset by those fields. SetupGridPrinter passes range.Top and range.Left for a selection and 1, 1 for the whole grid, so whole-grid output stays as it is. Passing the origin is simpler than copying widths into the table, and it keeps the merged-cell lookups correct too.

The test builds a grid with widths 20, 200, 20 and prints a two-column table whose first grid column is 2. Just under the top margin, it checks for a dark pixel at the scaled 200/220 position. That is where the line between the columns should fall only if columns 2 and 3 supply the widths.